When the pet game is opened directly as the first scene, with no screen fader running, finishing a round saves progress under the wrong PlayerPrefs key. Reopening the game then shows stale progress. Progress should be saved under the same key the game loads, however the scene was entered.

Today `SaveGameProgress` builds its key from `ScreenFader.loadedScreen` plus "_Progress". That value is only meaningful when scenes are entered through the fader. If "PetGame" is the first scene loaded, there is no fader, so `loadedScreen` is probably null or empty. The save then goes under a bare "_Progress" key, while the game reads "PetGame_Progress". I will use the fader's screen only when `ScreenFader.instance` exists and `loadedScreen` is non-null. Otherwise I fall back to `Application.loadedLevelName`. I keep the fader name as the first choice because it may differ from the level name in fader-driven flows, so the existing behaviour there is preserved. I still need to check how the load side derives its key, to be sure the two match.

The test resets the engine and seeds "PetGame_Progress" at 0.995. It builds only the services scene and loads "PetGame" directly. After one feed and a wait, the round completes. The test asserts the trophy count reaches 3 and that "PetGame_Progress" reads back 0. That 0 confirms the save hit the right key.